There is no test showing that the workspace's Refresh menu command actually picks up data that another session of the same user has stored on the server. If refresh silently misses such changes, users see stale folders until they restart. Add coverage that stores a folder under the account from a separate session, then refreshes through the menu, and confirms the folder appears under the account.

The existing workspace start tests already open a second DataAccess with its own CookieContainer and log in as admin. One of them waits for that other session's Get to see a folder the workspace created. That covers the direction from the workspace to the server, not the reverse. Nothing checks that the workspace pulls in rows written elsewhere when the user presses refresh. I want a test that drives it through the UI the way a user would: click "barButtonItemRefresh" via DialogTests.Click. Calling the data layer directly would skip the menu wiring, and that wiring is what I actually care about.

In the test, the other session builds a DataSetOnProject with EnforceConstraints off. It adds a Folder entity with a fresh Guid, owned and modified by TestWorkspace.AdminID, plus an EntityChildren row linking it under Util.Account.ID, and sends it with Update. Before the click I assert Util.GetEntity(id) is null, so the test can't pass because the row was already local. After the click I poll with TestWorkspace.WaitFor, since refresh is probably asynchronous. Then I check that the account is among Util.GetParentEntities for the new entity. This shows the parent link arrived along with the entity row. GetParentEntities needs a Cast to EntitiesRow for Assert.Contains, so the file needs System.Linq.